At the end of a game, the per-user stats record nothing about the final round. A correct answer or a successful psych in that last round is missing from a player's totals, so stats come out short. Every round, including the last, should count.

In this game test, Bob picks the true answer in the final round and fools Carol. The test already checks the results screen, where Bob shows as most psychs, and it checks the coins payout. Users/<id>/History shows no trace of that round, though. The likely cause is that history gets updated when moving to the next round. The end-of-game path goes straight to results and skips that update. I still need to look at where the round-transition code writes TotalCorrectAnswers and PlayersPsyched and confirm this.

The fix should run the same stats update once the last round ends, and not copy that code into the results path. Otherwise the two paths could drift apart. I also need to avoid counting a round twice. The test should check that the final round alone gives Bob a TotalCorrectAnswers of exactly 1. It should also check that his PlayersPsyched entry for Carol is exactly 1.